Once a battle ends, each garrison only leaves the encounter. Its units' health is never worked out again and the dead units stay in the game. Now that the server really fights battles, the winner should keep its survivors with their health up to date. The losers' dead units should be gone, and the health lost should match the damage done.

Today Garrison.CleanAfterEncounter only calls LeaveEncounter. UpdateLifeAfterEncounter exists, and its summary says the defence department then takes dead units out of the game. Nothing on the cleanup path calls either step, though. That did not matter while the client closed every encounter at once. Now the server holds the battle and the client's end-of-encounter handling tears it down, so the garrison's cleanup is where the bookkeeping has to happen.

I will have CleanAfterEncounter fetch the empire's DepartmentOfDefense. It will call the department's UpdateLifeAfterEncounter with the garrison, then CleanGarrisonAfterEncounter, and only then LeaveEncounter, so health is settled before dead units are removed. I am not putting this in each subclass; the base virtual method is the common path. UpdateLifeAfterEncounter's summary loses the removal part, since removal now sits with the cleanup. Subclasses that override CleanAfterEncounter still need a look to check they call the base.

A test should pin down several things. The defender's unit count drops to zero and its units leave the entity repository. The attacker keeps both units. Summed health falls by exactly the damage reported.